Every test class that brings up the core in-process fills the native text symbols with its own private opaque keys: "V…", "W…", "C…", "E…", "K…". Each class guards against another class having set a symbol first. That makes the outcome depend on test order, and the same symbol can carry different keys in different classes. Hard-coded key strings in assertions also drift out of sync. We want one consistent, order-independent supply of keys shared by all the tests.

Right now CommonFormsWinTests.SetKeys calls SensorFormsTests.SetKeys. Then, only if NativeTexts.SurveyManager is still null, it assigns six symbols (SurveyManager, CurrentChannel, HorizontalAxis and others) to unmanaged ANSI strings "V1" to "V6". CalculationTests sets HorizontalAxis too, as "C42", so which key wins depends on which class runs first. The guard only checks one symbol, so a partly filled table is never completed. Several classes also carry their own copy of the Marshal.StringToHGlobalAnsi helper.

I'll drop the per-class key setters and have WithLaunchedCore call a single shared supplier, ParameterAttributeKeys.Supply from the SonarCoreStandIns namespace. It has to be idempotent and cover every symbol these dialogs read, because several static constructors and helpers will call it repeatedly. Once it exists, the assertions in the other test classes should build expected strings from the shared texts, for example EKText.PortProviderString or ParameterText names, not from literals like "W2" or "K21". The private Key helper and the unsafe blocks in this class go away. The tests should still launch the core and open the forms no matter which class runs first. Whether anything else in this file still needs Marshal or unsafe needs a look.